Opening the pause menu while a card is being held, or while an assist tilt is running, leaves the card controller in a half-active state. After the menu closes, a tap beside the card, on an assist button, can play a choice the player never made. The tilt also keeps moving the card while the menu is open. Opening the menu should drop any held press without making a choice, and it should freeze the assist tilt.

In CardController's OnDisable, the handler unhooks TouchReleased and TouchPressed from _fingerPressed and disables the input actions, but it never clears _isPressed. If the menu opens mid-hold, the release is never heard. The flag stays true through re-enable, so a later press elsewhere, such as on LeftTriggerButton, probably gets read as the end of that old hold and plays a card. I'll reset _isPressed there, so a hold that spans a disable just ends with no choice. The same block only nulls _assistTiltCoroutine, on the belief that coroutines stop with the component. Disabling a MonoBehaviour does not stop its coroutines, so the tilt keeps turning the card under the menu. I'll call StopCoroutine on the handle when it is non-null, then clear it. I'm keeping the existing call to StopAssistButtonCoroutines as it is. The OnEnable comment gets corrected to say "stopped".

I'll add two tests. The first holds the pointer on the card, opens the menu, releases, closes it, then taps LeftTriggerButton. It asserts that _showCardNumbers still holds the same card (id 12111) and that the card's z rotation is 0. The second starts a tilt with RightTriggerButton, opens the menu and waits a frame. It asserts that the controller is disabled and the z angle has not changed.